Saving a student with an email address and course enrolments sends the student no mail. The student should get an enrolment email listing their courses and login details. When a course is later marked passed, they should get a completion email.

The save routine gathers the enrolled courses into a collection through getStudentCourse, then moves straight on to the photo handling. Nothing on that path calls fnemail, so the mail code, including the branch that sends message1 when FlagCourseComplete is 1, never runs during a save. I'll call fnemail right after the courses are collected. I'll pass insert_status so it can probably tell a new enrolment from an update that completes a course. I'll guard the call so it runs only when txtEmail is not blank and the collection holds at least one course. That avoids an empty send or a blank recipient. In fnemail I'll drop the ServicePoint.MaxIdleTime = 1 setting. It probably isn't needed, and it seems to close pooled connections almost at once.

A test should save a new student with two courses and find exactly one enrolment mail to that address. The mail should name both courses, give the student_id as the username, and give the birth date in ddMMyyyy as the password. Marking one course passed should add a single completion mail naming that course, for two mails in total.